In the settle-accounts panel, the local variable that picks the result banner is called `isWin`. The name reads like a yes/no flag, but it holds a three-way index into `resultSprites`: 2 for a win, 1 for a loss, 0 for anything else. Readers can easily mistake what it means. Rename it so the name matches its role, without changing any behaviour.

The panel sorts `data.resultType` into three groups. Win-type results are CATCH_GUN, SELF_FEEL and the CATCH_GANG_GUN, GANG_FLOWER and CATCH_BA_GANG ranges from 1 to 12, and they set the value to 2. Loss-type results are GUN, PASSIVE_FEEL and the GANG_GUN, PASSIVE_GANG_FLOWER and BA_GANG_GUN ranges, and they set it to 1. Everything else stays at 0. The value is then passed to `SetResultImage`. The comment above already calls it a banner index. The name `isWin` suggests a boolean, so a reader could assume 1 means a win, when 1 is actually the loss banner.

I'll rename it to `resultIdx`, a name that says what it holds. Switching to an enum or a bool would be tempting, but it would change the signature of `SetResultImage`. That is more than this cleanup needs. The three-entry minimum for `resultSprites` stays as it is. The conditions, the inclusive range bounds and the assigned values stay exactly the same, so only the name changes. The variable is local, so nothing outside this block refers to it. A test, if one is wanted, should check that a representative win, loss and other result type each still select sprite index 2, 1 and 0.